A coin that has already been taken can apparently be collected again: walking back over its spot may count it a second time, even though its art is hidden. Collected coins should stay out of play, counting once, until a checkpoint reload restores them. The pickup test should use a realistic coin and prove that revisiting a taken coin does not add to the total.

Right now the pickup test builds its coin with the generic Pickup<PickupableObject> helper and only checks that it is no longer Shown. That helper isn't the coin the level really builds, so it never touches the CoinArt child or the onPickupEvent/onRestoreEvent listeners that Level.Coin wires up. Those listeners only toggle the art. The coin's trigger probably stays enabled, so nothing stops a second pickup when the player walks back. I'm making the listeners switch the trigger off on pickup and back on when restored, next to the art. That keeps the coin's state in the same place the scene keeps it, instead of adding a separate "taken" flag.

In this test I'll build the coin with level.Coin(new Vector3(2, .5f, 0), 5). After pickup I'll check that CoinArt is inactive. Then I'll move the player back to x=2, run for .2f, and assert that Coins stays at 5. After the 2-second wait, the heart should respawn while CoinArt stays inactive. The checkpoint test should get the same treatment: walk away and back, check the coin counts once, and check that a reload makes it collectable again.